The league tests have a gap. The test that checks the rank marker in the current rank's link is skipped, because the reactive systems are not active before Initialize when controllers switch. Nothing checks what a finished default race does to the league rank or to the missions. I want the marker test running again. I also want a default race against bots, played to the result, to confirm three things: the rank moves by the amount set for the player's place, the new rank is saved, and the race counts once toward the game-mode-play mission.

Right now TheRankMarkerStandsInTheLinkOfTheCurrentRank is marked Skip with the note "needs GameController.SwitchController to activate the reactive systems before Initialize". The same skip is on the shop test, and I am re-enabling both. They should pass once the controller-switch ordering is fixed, which is probably in files I still need to check. With that in place I can unskip the marker test as it is. I also want to cover the gameplay path that actually changes rank, since only the rank display is tested so far.

The new test starts at rank 10. It taps Play, waits, then taps Default(Clone)/Play, and polls up to 120 one-second waits until gameState reaches Result, then asserts that state. The race result depends on the bots, so I don't hard-code a place. I read the player's entity from the Place matcher and compute the expected rank as 10 plus RankService.GetRankDeltaForPlaceByLeague(1, place, GameMode.Default). I'm assuming league 1 at rank 10, which is worth confirming against the league data. The test then checks that meta's rank entity matches and that Prefs "K_RANK" holds the same value, so the result is persisted. Finally it finds the mission whose missionType is GameModePlay and checks its quantity is exactly 1, so one finished race counts exactly once.